The helper in HelpInGameScript that reports whether a help bubble has already been displayed has an ungrammatical name ("AlreadyShow"). It should read correctly so callers are clear and the naming reads properly, with no change in behaviour.

HasBubbleAlreadyShow checks PlayerPrefs for the bubble's enum name and returns true when the stored int is 1. It is called in two places: the guard at the top of ShowHelpBubble and the early yield break in the DelayShowHelpBubble coroutine. The name is grammatically off, since it should be the past participle "Shown". That makes it read awkwardly next to the method just above it that writes the flag with PlayerPrefs.SetInt.

I rename the private method to HasBubbleAlreadyShown and update both call sites in this class. The body stays exactly the same: same key, same default of 0, same comparison to 1. So stored player preferences keep working and no migration is needed. Because the method is private, nothing outside the class should reference it, though a quick project-wide search is worth it to rule out reflection or SendMessage-style string calls. There is no behaviour to test beyond it still compiling and bubbles still being suppressed once they have been marked.